Labels on the logarithmic axis of the ruler/axis control come out wrong when the values are very large, very small, or when a format with many digits is used. Exponents beyond the single-precision range turn into infinity or zero, and values such as 0.1 can show stray trailing digits with a detailed format string. The labels should show the real value of base raised to each division exponent, and the last number, with full double precision. This should hold in every orientation and placement the axis supports, so charts spanning wide ranges stay readable and correct.

Every place the log axis builds a label text does the same thing. It computes Math.Pow on mBase and the exponent as a double, then casts that result to float, then calls ToString(mFormat). The division labels use the exponent i * mSpacing + mMin, and the optional last label (when mShowLastNumber is set) uses mMax. The same expression appears in each drawing branch: ticks along the bottom and top edges, along the right and left edges, and again in a second group of branches that copies those four layouts.

The float cast is the cause. Math.Pow already gives a double, and squeezing it into a float throws away range and precision for no gain, since the value is only used to build a string. Past roughly 3.4e38 a float becomes infinity, so an axis with base 10 and mMax of 39 or more prints an infinity label. Very small exponents underflow toward zero or land in the denormal range. Inside the normal range, a float like 0.1f is really 0.100000001..., and a format that asks for many decimals or round-trip output shows that noise. The fix is to drop the cast and format the double directly, so the value that is drawn is the value that was computed.

I could keep the float and add rounding, or clamp the exponent range. But both treat the symptom, and clamping would change what the axis can show. Calling ToString on the double is the smallest fix and matches what the surrounding code already means. The tick positions use lDivisionSpacing and never touch this value, so layout does not change. The only other Pow-related work nearby is the sub-division loop over mSubSpacing. It probably computes positions and not text, but I still need to check it for the same float pattern.

There is one side effect to weigh. With a null or general format, double.ToString gives up to 15 significant digits where float gave about 7. Integer powers of the base will look the same, but fractional exponents such as 10^0.3 will print longer strings. The label size comes from g.MeasureString on the new string, and the division labels check for overlap, so longer text should lead to skipped labels, not overlapping ones. The comment on the last label says it is drawn without that overlap test and may cover the previous label, and wider strings could make that happen more often. Anyone who wants short labels should set mFormat, which already controls this.

All sixteen label sites need the same edit: each division label and each last-number label, in every orientation branch. Missing one would make one edge of the control behave differently from the others. The drawing order, locking on mTextPen, and positioning stay as they are.

A test should format labels for an axis with base 10 and a max exponent above the float range. It should check that the last label is a finite value such as 1E+40 and not infinity, and do the same for a strongly negative minimum. It should also pin a case like base 10, exponent -1, with a fixed-point format asking for ten decimals, and expect clean zeros after the 1. Finally, it should confirm that integer exponents with the default format still give the same text as before, such as 1, 10 and 100.